Template parsing mishandles two cases. A placeholder written with inner spaces, like `${ name }`, keeps the trailing spaces in the parameter name, so lookups fail. An escaped dollar `\$` inside ordinary text is not treated as a literal dollar. Both should work, and other backslashes should stay as plain text.

The whole template is tokenised by megaRegex, anchored with \G. Inside the braced form, the param group uses a greedy [^}]*, so it swallows any whitespace before the closing brace and the \s* after it matches nothing. Making that quantifier lazy leaves trailing spaces to \s*, and leading spaces are already taken by the \s* after the opening brace. The escape problem comes from alternation order. The value branch [^\$]+ also matches backslashes, so in text like "cost \$5" it eats the backslash with the preceding text. The escape branch never gets a chance, and "$5" is then read as a param2 placeholder.

I could move escape ahead of value, but value would still run straight through a backslash in the middle of text. So I keep the order, remove backslash from the value character class, and add a branch that accepts a lone backslash only when no $ follows it. A doubled backslash before $ still leaves the last one as an escape. A backslash at the very end stays literal. Tests should pin down `${ name }` resolving to "name", `\$` giving a literal dollar mid-text, and stray backslashes passing through unchanged. How the escape capture is turned into output probably needs a look too.